Each time a chart bar cache is rebuilt after a quote update, another update handler gets attached to the same ticker. Handlers pile up over a session, so every update runs many redundant cache removals and the ticker keeps growing its handler list. Each ticker should invalidate a given cache combination through a single subscription.

Right now, when the cache for a key (ticker, timeframe and chart type) is created, I attach an anonymous delegate to `ticker.Updated` that calls `Cache.Remove(key)`. That removal is what makes the next access rebuild the entry, and the rebuild reaches the same branch and subscribes again. I never detach the old delegate, so after N updates the ticker holds N handlers per key. They all do the same idempotent removal, which is wasteful, and the invocation list keeps growing. Unsubscribing on removal would need the delegate kept around and a hook into `CacheDictionary` evictions. It is simpler to remember, per key, which ticker already has a handler, and to subscribe only when there is none or the stored ticker is a different instance (checked with `ReferenceEquals`).

Edge cases: if a new ticker object arrives for the same key, it gets its own handler. The old ticker's handler stays attached, which is harmless because it only removes the key. This map is not bounded like the 10000-entry cache. Whether access is single-threaded or locked still needs a look, because a plain `Dictionary` is not thread-safe. A test should rebuild after several updates and assert that the ticker holds one handler per key, and that updates still invalidate.